When a bookmark is inserted into an existing bookmark collection, the neighbouring bookmarks get their /Prev or /Next links rewritten, but they are then marked as unmodified. If the document is saved incrementally, those neighbours are probably not rewritten. The saved outline keeps stale links, so the new bookmark is missing or the chain is broken. Inserting a bookmark anywhere in the list should leave the saved outline correctly linked.

In the insert path, after newItem is linked into the sibling chain, the code calls SetItem on the neighbour's dictionary: "/Prev" on Items[1] when inserting at the front, and "/Next" on Items[index - 1] when inserting after an existing item. When inserting in the middle, it does both, including "/Prev" on Items[index + 1]. Right after each of these it sets Dictionary.Modified = false. The comment even says the flag is reset after relinking. That is backwards. The neighbour's contents really did change. Clearing the flag probably tells the writer to skip that object, so the old /Prev or /Next survives on disk while the new item points at it.

The fix is to set Modified = true on each relinked neighbour, in all four places, and to correct the comment. I could simply delete the assignments, but I don't know for sure whether SetItem marks the dictionary dirty by itself. Setting the flag explicitly makes the intent clear either way. The else branches, where there is no neighbour on one side, touch no other dictionary, so nothing changes there. A test should insert at the front, at the end and in the middle of an outline loaded from an existing file. It should save incrementally, reload, and walk /First to /Next in both directions, checking the order and that each /Prev matches.